The "draw to CAD" code no longer builds because the selection settings it reads now store their "selected or all" choice in a different form. Drawing only the selected objects, or all of them when the user asks, must keep working as before.

The loop over the objects to draw compares `selection.Selection` with `SelectionData.SelectionType.SelectedOnly`. When they match, it skips any item whose `Objektbezeichnung` is not in `selectedObjects`. `SelectionData` now sits in `Inventory.View.DataForDisplaySelection`, and its `Selection` property is typed as `ChosenObjects`, defaulting to `ChosenObjects.Selected`. The old nested enum value is gone, so I compare against `ChosenObjects.Selected` and keep the check otherwise unchanged.

I could bring back a nested `SelectionType` alias for compatibility, but two enums for the same choice would drift apart, so I use the single one. The behaviour must stay as the comment describes: in selected mode, unlisted objects are skipped, and in the other mode `selectedObjects` is not consulted at all. I also add the same `InspizierteAbwassertechnischeAnlagens` using alias that another file gets. It probably makes that name resolve unambiguously here, but I still need to check where the file uses it.

A test should draw with the selected choice and confirm only listed objects come through. It should then use the other choice and confirm every object is drawn whatever the selection set holds.